Some local names in the session-parsing code read wrongly. The caught exception is named `ok`, as if it marked success. The pid session value is called just `pid`. A comment points to a label, "D3a", that means nothing to a reader. The same naming habits show up in other parsers. Tidy these names and comments so the code says what it means, with no change in behaviour.

In the session parser, the `catch` filter binds the exception to `ok` and tests it against JsonException, KeyNotFoundException, InvalidOperationException and FormatException. A failure named `ok` reads backwards. I rename it `e`, matching the same rename in the other catch blocks being touched. The local `pid` holds the `pid_session` property, not a process id, so I call it `pidSession`. The logic stays the same: only a JSON number is read with GetInt32, and anything else, null included, returns null. The comment about whether a sign-off is offered also cites "D3a", which points nowhere a reader can follow. I drop that reference and keep the explanation.

This is renaming only. The filter's exception list and the way any expected parse failure becomes a single FormatException do not change. The other changed files get similar work: one-letter `out var` names become descriptive, and `o` becomes `ok` where it really is the "ok" property. Existing tests should pass unchanged. The ones to watch are a malformed answer raising FormatException and a null pid_session giving null.